Clean up the response-reading code in the Windows marketplace client. In two request methods, the response body is read from the stream and then turned into a string again, though it already is one. That is needless noise. Behaviour should stay exactly the same.

In two places in the SELLEVO.WindowsMarketPlace code, a StreamReader wraps the response stream from webRequest.GetResponse(). The body is read with ReadToEnd() and then .ToString() is called on the result. ReadToEnd already returns a string, and calling ToString on a string returns that same instance, so the extra call does nothing. It only makes readers wonder whether some conversion is meant. The result goes into strResponse, is parsed with XDocument.Parse and then passed through RemoveNamespace. None of that changes.

The fix is to drop the redundant call at both sites. I could pull the repeated read-and-parse steps into a shared helper, but that is a larger refactor than this cleanup needs, so I am leaving the structure as it is.

There are no edge cases. ReadToEnd gives an empty string, not null, at end of stream, and for a non-null string ToString returns the same string. No other code has to change. Existing tests that parse a sample response should pass unchanged, and no new test is needed.